In the virtual bus output grid, editing a word's value reports the wrong number. The last-TX message always shows word 0 of the grid snapshot, whichever row changed, so editing word 3 tells me word 0's value. The report should show the value of the word that was actually edited, labelled with that word's address.

Right now VirtualBusOutput_CellValueChanged reads every word from dgvVirtualBusOutput through ReadEipWordsFromGrid and takes FirstOrDefault as inW. Further down it works out wordIndex and builds the address, either InW[EIP_START_INDEX + wordIndex] or a project label from GetVirtualBusProjectAddress. So the address names the edited word, but the value beside it still comes from word 0. That mismatch is the bug. The fix is to keep the snapshot array and, once wordIndex is known to be non-negative, replace inW with the element at that index. I use ElementAtOrDefault so an index past the end of the snapshot yields 0 and doesn't throw.

When wordIndex is negative, the address falls back to "input word" and inW stays word 0. I leave that path as it is. A test should edit a row other than 0 and check that the reported value and address both belong to that row. Whatever else consumes inW after the assignment probably needs a quick look too.